When the player returns after the app has sat paused, the offline offer should pay the away time at the offline rate, and watching its ad should pay that amount again. This should hold for every offer, not just the one at start. Today only the first offer is covered, and a later offer's ad is not expected to pay. Players who come back several times in one session should be rewarded each time.

The existing test only covers the first offer. After an hour away, Start pays 720, so coins reach 1440 once the ad is clicked, and the Amount text reads "1.440". Nothing checks what happens on resume from pause or with a second ad. I suspect the reward or ad state from the first offer is still set when the next offer comes, so a later ad pays nothing. That is probably a one-shot flag or a stale pending amount. It still needs a look in the offline-reward and ads code. The fix should reset that state for each offer, not special-case resume.

I'll extend the test. It pauses the host, sets ten minutes away at the same "1000" setting, and resumes. Then it waits until coins reach 1560, clicks OkButton, then AdsButton, and expects 1680. That pins down both the resume payout and a second ad paying the same amount again. In the Play runner, a paused app runs no frames, and a wait there should let real time pass rather than step the host. The renamed test states that each offer's ad pays.